Starting the spool export breaks when the library runs from a location whose path does not use backslashes, as under Mono. Working out the directory of the running assembly then fails, so the parameter folder is never prepared and the exporter never starts. The exporter's job-file path should also reach it intact. The wait for the exporter to finish should still find the right process name, whichever separators _exePAth uses.

Both creafileParametriPX and the method that launches _exePAth take the assembly location and cut it at path.LastIndexOf("\\"). If the location uses forward slashes, as under Mono, LastIndexOf returns -1 and Substring(0, -1) throws. Nothing after that point runs. System.IO.Path.GetDirectoryName knows the platform separator, so I use it in both places instead of the hand-made split. The first Arguments assignment is overwritten right away, but I fix it as well so it cannot throw.

The argument that counts is _pathParampx, the job file written by creafileParametriPX. That still has to run first. I pass it in double quotes so the path, backslashes included, arrives as one literal argument and is not split or re-escaped on the way.

For the polling name, I take Path.GetFileName of _exePAth. On a non-Windows runtime that splits only on '/', so I also cut after the last backslash to cover a Windows-style _exePAth. The ".exe" strip stays as it is.

The "\\" joins that build _pathParampx and the model argument probably still need a look on non-Windows hosts. A test should run the export under Mono and check three things: no exception is thrown, the dxfSpoolParam folder is created beside the assembly, and the exporter receives the quoted job-file path.